The test phone helper can only run a whole script of commands in one go and hand back everything printed. That is not enough to test the card table. Which button to tap next depends on what the game just showed, such as whether Pick, Play or a given card is visible. Tests need to drive a running device one command at a time, read the latest screen after each step, and check whether a view is visible and what its line says.

Today `Phone.Run` prepends `--data` and the temp data folder to the arguments and feeds a semicolon-separated script to `Device.Program.Run`. It collects the output in a local `StringWriter` and returns it. Its only helper is `Concat`, which copies two arrays into one. The class already has `LastScreen`, which pulls the last screen from its title line on. A table test has to loop: deal until Pick appears, tap Pass, then tap Play or try cards 1 to 8 until Deal shows again. A fixed script cannot express that, because each step depends on the screen.

So I will keep a single `StringWriter` on the instance and hold a `Device.Session` that starts with the same arguments and takes one command per call. That probably means the session type has to exist or be exposed on the device side, and that needs a look. After each start or command I return only the new output and clear the buffer. If the output contains "== ", I store the last screen. `Run` keeps its own local writer, so its output never mixes with a session's. I can replace `Concat` with LINQ. `Shows` looks for a line starting with two spaces, the view name and a space, and treats one ending in "(hidden)" as not shown. The leading and trailing spaces stop btnCard1 from matching a longer name. Tests should pin the EULA flow, the unlicensed close, and a passed hand ending in a score line that matches the players' points.